This form no longer builds. The article-type and purchase/sale document-type enumerations it uses were consolidated elsewhere. `Producto`, `EntradaConsignacion`, `Venta` and `Devolucion` no longer exist under those names.

The form must compile again and behave as before:
- The duplicate-code check still looks up finished products.
- The consignment guard still rejects non-consigned articles on consignment purchases.
- The 1-, 3- and 6-month sales figures and the 3-month returns figure still report the right document types.

Nothing else about the form's behaviour should change.

Six spots in this form refer to enumeration members that are gone. The code-validation routine builds a `clsArticulos` and calls `CargarArticuloXCodigo` with `clsInfoArticulos.Tipos.Producto` and a state of `(Estados)(-1)`. If an article comes back, it shows "El Código ya Existe." and refocuses the code box. The purchase validation compares `_TipoCompra` against `clsInfoComprasVentas.Tipos.EntradaConsignacion` and rejects articles whose `ArticuloConsignado` is false. The statistics block calls `ReporteAcumladoVentasXArticulo` three times with `Tipos.Venta`, for the last 30, 90 and 180 days, and once with `Tipos.Devolucion` for the last 90 days.

The cause is the enumeration rework in the info layer. Related forms move to the consolidated names:
- `Insumos` becomes `Insumo`.
- `Venta` becomes `Ventas`.
- `Compra` becomes `Compras`.
- Credit-note variants fold into `NotaCreditoCXC`.
- `Consignacion` is the consignment member.

So this form just has to follow. For articles, `Producto` maps to `ProductoTerminado`, the finished-product type. For documents, sales map to `Ventas`, consignment entries to `Consignacion`, and customer returns to `NotaCreditoCXC`. That matches how another form now treats `NotaCreditoCXC` as the customer-facing credit document that replaced `NotaCredito`.

I could have kept compatibility aliases with the old names on the enums instead of touching callers. But the other forms are already switching to the new names. Aliases would leave two spellings for the same value, and the duplicate-code and consignment checks would silently depend on whichever one was kept. Renaming at the call sites keeps one vocabulary.

The mapping I'm least sure of is returns. `Devolucion` becoming `NotaCreditoCXC` means the 3-month returns label now sums customer credit notes. If some returns are still recorded under another type, possibly one of the `Entradax...` members, they would drop out of that figure. That needs a look at how returns are saved before I trust the number.

Similarly, `ProductoTerminado` narrows the duplicate-code lookup to that one type. A code used by an article of another type would still not be flagged, which is presumably the same as before with `Producto`. I should also confirm that `Consignacion` is the value the purchase screen actually assigns to `_TipoCompra` for consignment entries. Otherwise the guard never fires.

Anything else that references the old names, such as combo loaders, searches or other forms, has to move to the new members in the same pass, or the solution still won't build.

A test should pin down five things:
- Entering an existing finished-product code triggers the "El Código ya Existe." message.
- A non-consigned article on a `Consignacion` purchase is rejected with "El artículo seleccionado no es de Consignación".
- A consigned article on a `Consignacion` purchase is accepted.
- The 1-, 3- and 6-month sales labels match sums of `Ventas` documents over 30, 90 and 180 days.
- The 3-month returns label matches `NotaCreditoCXC` documents over 90 days.